Small cleanup in the form code: one contact-name check trims the same string twice, and two spots declare an integer set to zero and then overwrite it on the next line with a parse. Tidy these so the code reads plainly, without changing behaviour.

When a contact line is split, the code checks whether sp[1] has anything left after trimming, but it calls Trim() twice. A second trim on an already-trimmed string does nothing, so I can drop it. The result of the check, and which value ends up in contactname, stay exactly the same. In both the menu-building loop and the click handler, `int i = 0;` is followed at once by `i = int.Parse(...)`. The zero is never read, so I fold the two lines into one declaration that starts from the parse.

None of this changes behaviour. If the parse fails, it throws at the same point as before. The template[i] lookup and the menu text made from index and subject stay untouched. A test only needs to check that contact names and the index:subject menu items come out the same, and that clicking an item still picks the same template.